When device types are requested for the combined fire-security kind, the list includes types with no system kind and leaves out fire types. It should contain the fire types and the security types, so fire-security training and selection show the right devices.

Right now, when the requested system type is OpsSystemType.FIRE_SECURITY, the filter adds a DbOpsDeviceType only if its SystemType is NO or SECURITY. The comment above it says the same thing, so the wrong choice is written down twice. The result is that fire types never show up under the combined kind, and untyped NO entries do. Every other system type keeps the plain equality match in the else branch. I'm changing the NO check to FIRE and rewriting the comment so it says FIRE or SECURITY.

I'm keeping the explicit two-kind check and not comparing against FIRE_SECURITY itself. The equality path would match only types tagged with the combined kind, which is not what the branch means. Whether any type carries FIRE_SECURITY as its own SystemType still needs a look, because such a type would not be collected here. Dropping NO from the combined list is intended. The test creates the default types in a project, calls DbOpsDeviceType.GetTrainTypes with FIRE_SECURITY, and asserts that the result contains both a FIRE type and a SECURITY type.